When the popup window is closed, a background pass reconciles the local call lists with the server's calls. Today, if that pass fails, for example because no operator device is registered or one side of an active call has no device, the failure vanishes silently: nothing is logged and the user sees nothing. On top of that, logged exceptions are not written until some later save on the shared context, and a failed save can keep them from ever being written. Failures in this pass should be reported and recorded in the exception log right away.

The close handler cancels the close and fires a Task.Run that walks the server's calls and adds the relevant device to the active calls. In the Active case it reads operatorDevice.dirno, toCurentDevice.dirno and fromDevice.dirno directly. If no operator device is registered, or one of the looked-up devices is null, that throws a NullReferenceException inside the task. Nobody awaits or observes that task, so the exception disappears. Even when something does reach LogException, the handler only adds an ExceptionLog row to the shared Context and relies on a later SaveChanges. If an earlier save failed and left bad rows on that context, the next save fails again and the log row goes with it.

I want to fix all three points rather than only wrap the body in a try/catch. When there is no operator device, the Active branch has no side to add from, so I break out early. I switch the other device reads to null-conditional access so a missing side simply fails the comparison. For anything else that faults, I attach a continuation with OnlyOnFaulted that raises Core.Events.OnExceptionThrown with t.Exception. That routes the failure into the existing logging path and leaves the fire-and-forget shape and the immediate empty-list check alone. That check still runs while the pass may be changing the lists, and I am not changing that here.

In LogException I create a fresh context through GetNewContext inside a using block, add the row and call SaveChanges straight away. The row no longer depends on the state of the shared context. The surrounding catch still swallows everything, so a failed log write never throws back into the code that raised the event. I should check that GetNewContext is cheap enough to call per exception. I also want to confirm that OnExceptionThrown is actually wired to LogException, and that it is safe to invoke from a thread-pool thread. The doc comments on both methods need updating to match.

Tests should cover three things. First, the close path with operatorDevice null must not fault. Second, an active call where toDevice and toCurentDevice are both null must not fault. Third, an exception forced inside the pass must reach OnExceptionThrown. Also, LogException should persist a row even when the shared context holds entities that fail to save.